The ad fallback logic misbehaves in several ways. When a Google ad fails to load, the app switches to Unity correctly, but it shows a Unity ad even when nobody asked for one. For example, a failed reload after an interstitial closes pops up an unrequested Unity interstitial. A request that was already waiting can also get two Unity rewarded videos. In China, the Toutiao interstitial's close is never tracked. Removing a native ad's view does not bring the banner back. Fallbacks should show exactly one ad, and only for a request that is waiting. The Toutiao close should be handled, and the banner should return once the native view is gone.

The Google error handlers for banner and interstitial do two things today. They set the Unity flag for good, which is right. Then they unconditionally await the Unity show. That is only right when a Show call is waiting on Google. These handlers also fire for background reloads, such as the one after a rewarded video pays out or an interstitial closes. In those cases the user gets a Unity ad they never requested. The rewarded handler's documentation says the same thing: it starts a Unity video right away.

The second problem is on the waiting side. ShowBanner, ShowIntersect and ShowRewardVideo poll in 500 ms steps, up to ten times. If the error fires mid-wait, the handler already shows Unity. The loop keeps going anyway, and once i reaches 10 it shows Unity a second time. That is why a waiting rewarded request ends in two videos. I will fix this from both sides. Each handler captures whether a request is waiting before it sets the flag, using BannerLoading or InterstitialLoading together with the flag still being false, and it only shows Unity in that case. Each wait loop returns right after it ends if the Use flag turned true meanwhile, because the handler has already served it. I considered leaving the handlers alone and only guarding the loops. That would still leave unasked ads after background reloads, so both sides need the change. The rewarded handler has to follow the same rule so its reward still goes to the stored onReward exactly once.

The CN interstitial path has a separate problem. The assignment of TTAdsMgr.OnInterestitialClose to TTInterstitialClose sits in the Google branch, right after GgAdsMgr.ShowInterstitial. It belongs after TTAdsMgr.ShowIntertertalAd2. The Toutiao branch also sets InterstitialShowing to false right after showing the ad. It should be true, as in the Google branch, so the one-flow-at-a-time rule holds until the close arrives. Moving the hook has a side effect on the test. The test used to install its own close counter on TTAdsMgr, and ADManager now overwrites that counter. So the test should instead count the close log line, "头条插页关闭", which TTInterstitialClose probably prints. That needs a check.

For native ads, GameAdStatsManager.isShowNative is cleared only by ShowNativeController.OnDisable. TopOnAdController.CleanView removes the view and calls ShowBanner while the flag is still true, so the banner stays hidden. I will clear the flag in CleanView before calling ShowBanner, and update the flag's doc comment to match.

The tests should pin down each of these. In the failure test, a rewarded video and an interstitial are requested together, and the reloads after the reward and the interstitial's close fail. The waiting second request should get exactly one Unity video, and no second video should appear after the five-second wait. No Unity interstitial should appear until ShowIntersect is actually called, and then exactly one should appear. Once loads recover, the counts should end at two Unity rewarded videos and one Google one. In the native test, after CleanView followed by hiding and showing the banner, the banner should be up again.

One edge case remains. The error can fire after a Show call has already given up and switched to Unity itself. By then the Use flag is already true, so the waiting check is false and nothing is shown twice.